When a BPMN JSON import into the active Visio page throws partway, the import progress window stays open and the performance settings applied before the import are never restored. Visio can be left in that state. Whether the import succeeds or fails, the progress form should close and normal settings should come back.

Right now the import routine sets DeferRecalc to 1 on the Visio application, calls BeforeImportPerf, and runs BpmnJsonImportPage.Import on the active page. After that it calls AfterImportPerf as a plain following statement. If Import throws, AfterImportPerf never runs and the ProgressForm created for "Import" is never closed. I can't tell from here whether AfterImportPerf also resets DeferRecalc; that still needs a look. Wrapping only the Import call in try/finally, with AfterImportPerf and progress.Close() in the finally block, fixes both paths. The exception still propagates to the caller, and catching and swallowing it here would hide import failures. The same pattern exists in the BpmnImport namespace with progressBar, so I'm changing it there as well.

I'm not sure whether anything after this routine already closes the form on success. If something does, it could now hit a form that's already closed, so callers need checking. A test should make Import throw and assert that the form is closed, that the settings are restored, and that the exception still reaches the caller.